Serializing a status object whose page (Pagina) has been cleared throws an exception instead of producing XML. Also, status texts containing characters such as < or & come out as malformed XML. Serialization should always succeed and produce well-formed output for these fields.

In the root branch of XMLInnerText, StatusTekst and UitgebreideStatus get a null check and are then concatenated raw into their elements. Any markup characters in those strings therefore break the document. The Pagina element has no null check at all, so a page cleared through SetValue makes `_Pagina.XMLInnerText("")` throw.

For the text fields, I'll wrap each value in System.Security.SecurityElement.Escape. That handles <, >, &, quotes and apostrophes without pulling in an XML writer. For Pagina, I'll call XMLInnerText("/Pagina") rather than add another inline null check, so null handling lives in one place. I still need to check that this branch emits the enclosing Pagina tags itself. Otherwise the output would lose the wrapper.

Tests should cover three cases:
- A null Pagina serializes without throwing.
- A text with & or < round-trips as escaped content.
- A populated Pagina produces the same XML as before.